Each test class in the play suite defines its own private helper for "spin N times and wait after each". The level tests tap buttspin and wait 8 seconds. The transition tests wait 4 seconds by default, and they format that wait as a float under the invariant culture. The two copies have drifted in signature and behaviour, and any new test class would likely add a third. I want one shared way for play tests to spin a number of times with a chosen wait. Every existing test should keep the exact taps and waits it uses today.

Right now LevelTests has a private Spins(int n) that loops n times doing "tap buttspin" then "wait 8". TransitionTests has its own private Spins(int n, float wait = 4). It builds the wait command by formatting the float with CultureInfo.InvariantCulture. Both classes derive from Play, which already owns Do and the other command plumbing. That makes Play the natural home for a single protected helper. Keeping two copies invites silent divergence, for example one class changing its wait and another forgetting to.

I'll add a protected Spins(int n, string wait) to Play that loops n times doing "tap buttspin" and "wait " + wait. I'm choosing a string instead of keeping the float. The wait becomes part of a command string anyway, and a string skips the culture-formatting step entirely. With a float, a decimal value could come out with a comma under some locales unless every caller remembers invariant formatting. The string also matches how every other wait in these tests is written, as literal text inside Do. I'm deliberately leaving out a default value. Levels use 8 and transitions use 4, so neither number is a more honest default than the other, and making each call site state its wait keeps the timing visible where it matters.

Then both private helpers go away. Every call site passes the wait it had before. That is "8" for each LevelTests call, including the single spin after buttleaveno, and "4" for the TransitionTests calls that relied on the default. No existing caller passed a non-default wait, as far as I can tell. I still need to check for any other subclass of Play with a Spins method of its own that would now hide or clash with the base one.

Nothing in the game's behaviour changes, so the existing assertions are the check. Those are the credit and score values, the level and nextlevel text, the scene names, and the bonus info texts. If every tap and wait is identical to before, they must pass unchanged. Any change in those numbers would mean a call site got the wrong wait or count. Separately, the featurecam lookup in Scenes is being tidied into a local variable, and it still disables the bonus camera at scene start.